In ScreenRecord's lazy singleton getter, the hidden host GameObject is held in a local called `obj`, which tells a reader nothing about its purpose. Give it a descriptive name so the creation code reads clearly, without changing any behaviour.

The getter checks `_instance == null`. Per the comment above it, Unity's overloaded equality also treats a destroyed component as null. When the check passes, it creates a GameObject named "[ScreenRecord]". It sets hideFlags to HideInHierarchy, HideInInspector and NotEditable, adds the ScreenRecord component, and stores that component in `_instance`. The only problem is readability. The local `obj` is generic, and this method is where a reader learns what the hidden object is for. Naming it `recorderObject` says it is the object that hosts the recorder.

This is a pure rename of a local inside one block. The object name string, the flags and the null check all stay the same, so nothing outside the method can be affected. I keep the inline flag comments. Their continuation lines may need re-indenting, because the assignment's left side gets longer, but their wording stays. No new test is needed. Existing behaviour is one hidden instance, with a new one created after the old one is destroyed. Any test already covering that should pass unchanged.